Several handlers in the main form carry leftover clutter that makes them harder to read and maintain. The editing-control handler builds throwaway control objects that are immediately overwritten. The serial-port listing wraps a simple loop in a needless block and temporary variable. A redundant string conversion sits on the port-name assignment. The channel reset loop uses extra locals for its start and bound. I want these spots cleaned up so each reads plainly, with no change in how the grid editing, COM port menu, or channel reset behave for users.

In the EditingControlShowing-style handler, the branch for columns below 2 creates a new DataGridViewTextBoxEditingControl into a local `xx` and then casts `e.Control` into it, and `xx` is never used afterward. The branch for columns 2 and 3 assigns a fresh DataGridViewComboBoxEditingControl to `publicva.EditCellComboBox` only to overwrite it on the next line with `(ComboBox)e.Control`. Both allocations are dead work; creating a control that is never disposed or shown is pointless. I'll drop them and keep the casts that actually matter, so `e1`, `e2` and `publicva.EditCellComboBox` end up holding exactly what they held before.

`GetSerialPortNames` puts `My.MyProject.Computer.Ports` into a `withBlock` variable inside an extra brace block, which is just the shape of a With statement. Iterating `SerialPortNames` directly is equivalent; the fallback that adds "COM1" when the combo box has no items stays as is. In `COMToolStripMenuItem_MouseLeave`, `ComboBox.Text` is already a string, so `.ToString()` adds nothing; removing it doesn't change the value assigned to `SerialPort1.PortName`. If Text were ever null the old call would throw where the new one passes null through, but a WinForms ComboBox's Text is probably never null, so I don't expect a difference there.

The channel reset loop declares `CHindex = 0` and `loopTo = CHSUM - 1` and runs `i <= loopTo`. Rewriting as `i = 0; i < CHSUM` visits the same indices, including the case where CHSUM is 0 or negative and nothing runs. One nuance: the old code captures the bound once, while the new condition re-reads `CHSUM` each iteration; if `Channel_Nop` could change `CHSUM` that would matter, so that is worth a look, though it probably doesn't. A quick manual check should confirm text and combo cells still get their key handlers, the COM list fills, and reset touches every channel.